Several places decide whether a Visual Studio project belongs to a datastore folder, and each spells out the same comparison on its own. One of them, the datastore refresh action, behaves slightly differently from the rest. We want a single, consistent rule everywhere: the project file's folder matches the location, ignoring case and a trailing separator.

Right now this file's two loops over the "VBProjects" collection each compare Path.GetDirectoryName of project.FullName against datastoreLocation with the trailing '\' or '/' trimmed, using a case-insensitive String.Compare. GetDatastore in the other file repeats the same expression. RefreshDatastoreAction.Run does something subtly different. It lowercases only the project's folder and compares with ==, relying on projectToRefresh having been lowercased in the constructor. That is the same rule reached by another route, and it is easy to break if someone drops the ToLower. I am putting the comparison in one internal static helper, IsProjectOf, on rational_ide, and calling it from all four sites. That is better than fixing each copy in place, because the copies are exactly what let the refresh path drift.

Behaviour should stay the same. Because the helper ignores case, the ToLower in the refresh constructor is no longer needed for matching, so its comment should say that the match ignores case. A test should cover a location given with a trailing backslash, a trailing slash and no separator, with differing case. It should also check that a sibling folder with a similar prefix does not match.